The validation errors returned by our validators use an inconsistent vocabulary for the same situations. An out-of-range setting, a missing required value and a prohibited change are each reported under several different error types depending on which validator produced them. Field tags are also muddled: "no specific field" is tagged in more than one way, and some errors name the wrong field, such as the root location's configuration check or a customization's blank name. Clients that map these errors to messages have to handle every variant. Each kind of problem should be reported one way, tagged with the field it concerns.

The location configuration validator reports problems with several error kinds. Deleting the root location's configuration (when `item.LocationId == EventLog.ROOT_LOCATION_ID`) is reported as `Prohibited` against `FieldTypes.LocationGroup`. Undefined `AudioAlertLevel`, `Languages` and `IssuedToolLockOutMode` values are reported as `ValueOutOfRange` with `FieldTypes.None`. Archive image quality and the timeout checks also use `ValueOutOfRange`, each with a range string built from its min and max constants. Other validators describe the same situations in their own terms. A missing object is `MissingRequired`, `Null` or `NonNullableFieldNull`. A forbidden action is `Prohibited`, `IsSystemType` or `ActionMayClearAllAdmins`. "No particular field" is either `FieldTypes.None` or `FieldTypes.All`.

The cause is that each validator grew its own error vocabulary. I want a small shared set instead. A value that is wrong or outside its range becomes `Invalid`. A missing or blank required value becomes `FieldCannotBeBlank`. An operation that is not allowed becomes `ChangeProhibited`. For the field, `GeneralMember` stands for "not a specific field", and the extra argument still carries the member name, so no detail is lost.

I'm folding `ValueOutOfRange` into `Invalid` rather than keeping it, because the range is already in the message argument (`"{min} - {max}"`), so a separate type adds nothing for callers. The alternative would be to keep the specific types and have clients group them. That pushes the inconsistency onto every consumer, and the enums would keep growing. A few field tags are simply wrong, so I'm fixing them while I'm here. The root-location check concerns the location id, not a location group. A blank customization name was tagged `AuditType`, which has nothing to do with names. The favorites-on-new-location error uses `Locations` where `LocationId` fits. The timeout field tags drop their `Seconds` suffix and become `InactivityTimeout`, `DrawerOpenTimeout`, `CribSessionTimeout`, `AdminSessionTimeout` and `PortalSessionTimeout`, in line with the other field names.

I need to keep the behavior the same and change only the reported labels. The early return after the root-location check stays. So does the reuse of the single `out` error variable across the range checks, where an error is added only when a check fails. The bounds comparisons and the range strings are untouched. The location validator's `Invalid` errors keep their type and only swap `FieldTypes.All` for `GeneralMember`, or `Locations` for `LocationId`. One judgment call is the admin-safety errors in the employee validator, which become `ChangeProhibited`. Their message text, with `MustHaveEmployeeWithEditProfilesPermission` and `EmployeeCantDeactivateHimself`, still tells the user why.

Beyond the files I'm editing, I need to search for every remaining use of the old enum members. That covers server code, any client-side switch that maps error types to text, and serialization contracts if these enums cross the service boundary. Renaming or removing members there could break older clients, so that needs a look before I retire anything. Localization strings keyed on the old type or field names probably need updating too.

Tests should pin down the new labels exactly. An undefined `AudioAlertLevel`, such as `(AudioAlertLevel)99`, should yield `Invalid` with `GeneralMember` and the member name. An out-of-range timeout should yield `Invalid` with the matching timeout field and the min–max string. Removing the root location's configuration should yield `ChangeProhibited` on `LocationId`. A blank customization name should yield `FieldCannotBeBlank` with `GeneralMember`, and a null employee update should yield the same. I'd also assert that in-range values still produce no error, so the relabeling doesn't hide a change in behavior.